If I switch off the playback-speed or balance toggles in the menu and restart, they come back ticked. Even with those options saved as off, starting playback or dropping a file still randomises the speed, recolours the Start button and shifts the left/right balance. A saved-off toggle should show as unticked at startup and actually stop that effect. Playback should then stay at normal speed, the button colour should not change, and the channels should stay at the default balance. Otherwise the options have no real effect.

tmrRate_Tick and tmrBalance_Tick never read the Rate or Balance settings. They run from their timers, and they are also called directly: the rate tick right after PlayMusic when a file is loaded, and the balance tick when playback starts. Either path changes the player rate, the button colour from ColList, or the endpoint channel levels, whatever Rate and Balance hold. I'm putting an early return on Properties.Settings.Default.Rate or .Balance at the top of each tick. Guarding at each call site or toggling the timers' Enabled flag would miss one path or the other, and a check inside the tick covers the timer firings and the direct calls in one place. I'll reword the comments at those direct calls so they say the immediate effect applies only when the option is on.

The toggles reappear ticked because, in the designer code, Checked is bound to the setting before CheckState is set to Checked, and the later CheckState assignment wins. Assigning Checked after CheckState for tsmiVolume, tsmiBalance and tsmiRate lets the saved value stand.

While I'm in the drawing routine, I'll fix a leak: each redraw leaves its Graphics and Pen undisposed and orphans the previous bitmap. I'll dispose g and pen once drawing ends. I'll keep the old pbDrow.Image, assign the new bitmap, and then dispose the old one with a null-conditional, since the first draw has no image and the control should never hold a disposed image.

The test sets all three settings false, rebuilds and shows the form, and drops a file. It then checks that the menu items are unchecked, the rate is 1.0, btnExe's colour is unchanged and the levels equal DefaultBalance. Other tests need the settings reset to true, and this test needs a form field that is no longer readonly.